The shared and desktop libraries that this connections-configurator controller in Desktop.DQ.UI.Backend depends on no longer live under the Siemens.Sizer prefix. They now sit in Desktop.* and Shared.* namespaces. Because the controller still imports the old Siemens.Sizer.Shared and Siemens.Sizer.Desktop names, it no longer builds. It needs to resolve the same globalization, image-id, DriveCliq and DQ domain types under their new namespaces, with its behaviour unchanged.

This file already declares itself in Desktop.DQ.UI.Backend.Controllers.ConnectionsConfigurator and already imports Desktop.DQ.UI.Backend.Models. Its using directives for globalization, SS_GetImageId, DomainModel.Commons (including DriveCliq and Enums), DomainServices.Commons, and the DQ domain model, enums, services and database interfaces still point at Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.*. Those namespaces have been renamed by dropping the prefix. That shows in the neighbouring converter, drive-overview and cable files, which now import Shared.Common… and Desktop.Common…. So these imports no longer resolve.

The fix is to strip the Siemens.Sizer prefix from each of these imports and keep the rest of the path unchanged. I am not adding aliases or global usings, because the other files fix their imports one by one and consistency matters. Not everything drops the prefix, though: Siemens.Sizer.Logging.Interfaces and Siemens.Sizer.UnitHandling.Ids stay as they are elsewhere, so I change only the Shared and Desktop ones. The body of the file needs no change. The real check is a clean compile, plus running the existing DQ tests to confirm the configurator behaves the same.